The divergences dialog, which compares an event with its standard event, misbehaves. Clicking a row's "Divergente" button fixes that divergence, but the row keeps its button. A second click applies the same fix again, so one accumulator can be added to the user's event twice. The dialog can also fail to open at all: when only one side has additional ids, when two accumulators differ in type and operation yet are treated as the same pair, or when a situation base points to a missing situation. Each divergence should be correctable exactly once, and the dialog should open reliably.

The dialog fills several grids by comparing the standard event against the user's event. Each divergent row gets a button. Clicking it calls CorrigeEventoUsuario with the item, which changes the user event. After that, the handler only updates the tab's image index. The grid is never rebuilt, so the row still shows the old divergent state and its button. A second click sends the same item back through the correction, and in the accumulator case that appends a duplicate. The fix is to reload the grid right after the correction, inside the non-null item branch. The row then reflects the new state and has no button left to click. I expect grid.Reload() to rebuild from the current EventoUsuario, but I still need to check that it recomputes the rows rather than repainting cached ones. I considered guarding the correction itself, for example by checking for duplicates in each TipoCorrecao case. That treats the symptom once per case, while reloading fixes the stale display for all of them.

The accumulator comparison keys both dictionaries with Tipo.GetHashCode() ^ Operacao.GetHashCode(). For enums the hash is probably just the underlying value. XOR is symmetric, so swapping the values gives the same key: 1^2 and 2^1 are both 3. Different pairs also collapse to one key. Because the code uses Dictionary.Add, a collision on one side throws ArgumentException, and across sides it pairs unrelated accumulators. I will key on the enum names joined with a separator, Tipo.ToString() + "|" + Operacao.ToString(). A tuple key would also work, but a string keeps the key readable and plainly unique per pair. Two accumulators with the same Tipo and Operacao on one side will still throw, as the comment says, and I am leaving that as it is. I am updating the comment so it no longer describes XOR.

The additional-ids block runs when either side has ids. It then builds List<ushort> from both arrays, and one of them can be null, which throws ArgumentNullException. Falling back to an empty array keeps the existing two-loop logic intact. The same null problem exists in the GeralIdAdicionalIncluir correction when the user event has no ids yet, so it gets the same fallback.

In the situation-base section, sitObj can be null when the lookup finds nothing, and sitObj.IdPadrao then dereferences null. I will skip such entries by checking sitObj before ContainsKey. Silently dropping them seems better than crashing the whole dialog. I should still look at what produces the null, to see whether those entries deserve their own row.

The test should open the company, select event 2, and open the divergences dialog on the accumulator tab. It should find the first button cell and click that same cell twice, then confirm with OK. The user event should then hold exactly one IRRF accumulator. This pins down that a correction happens once and that the second click lands on a row without a button. The test assumes the data has one divergent IRRF accumulator on that event. If that setup differs, I need to adjust the assertion rather than the fix.